The settings page does not build because its partial class declares the SettingsPage constructor twice, and it has no view model bound. Learning a barcode symbology also adds a duplicate entry to the symbology list. The page should build, bind its view model, and list each learned symbology once.

The other partial file of SettingsPage has its own SettingsPage constructor. That constructor calls InitializeComponent and sets up AssignableBagGrid's tap command. With two constructors the class cannot compile. I'll turn that other constructor into InitializeGrids and drop its XamlCompilation attribute, so one file keeps the single constructor. That constructor runs InitializeComponent, then InitializeGrids, then sets BindingContext to a new SettingsPageVM from SPOT.App.ViewModels.Settings. The order matters: the grids exist only after InitializeComponent, and the bindings need the view model. I still need to check that SettingsPageVM exposes what the XAML binds to.

In case 2 of the learn callback, the page adds a new BarcodeSymbology(name, code, 3, 20, true, false) to the list. The learn page receives that same list and probably adds the entry itself, so the code appears twice. I'll leave case 2 empty, with a comment saying why. A test should learn one symbology and confirm it appears exactly once.